The test boot scene cannot be driven with a gamepad. Pad presses never reach the menus, so we cannot check that the D-pad moves selection, A opens the start-run options and B closes them. The Map screen is also missing from the screen table. Both are needed so gamepad navigation can be tested end to end.

Today the boot harness builds the scene from a fixed list of objects, wires each one together with the assets, and registers screen scenes from a table. That table lists CardDetails, Credits and RunSetup but not Map, so moving into the map from run setup has nothing to load. For the gamepad, the harness creates a CoreInputDriverGamepad, but its _unGamepadConfigs list starts out empty. The comment I am adding says the driver reads pads through that configuration, so with nothing in the list, presses from EngineHost.SetGamepadButton most likely never register. The GamepadLayout asset is probably also needed before wiring so the driver can resolve button names.

I will register the GamepadLayout asset before the wiring loop. After wiring, I will add one default UnGamepadConfig to the driver's private list through GetField. I do this after Wire so that wiring cannot overwrite or reset the list. Map goes into the table in Single mode, like RunSetup. The test should press Down, then check that the device mode switches to Gamepad and that startRunButton is selected. Pressing A should then open the options dialog and pressing B should close it.